Once a player has accepted the push-notification request, the vote (rating) popup stops appearing too, and the reverse also holds: accepting the vote request hides the push request. The vote request's success state needs to be remembered apart from the push request's, so each popup is gated only by its own answer.

The getter and setter of the vote success flag in VotePopupRequestChecker both lazily build a SerializedPrefsBool keyed on EncryptToBase64("Common.PushRequestSuccess"). That is the same prefs key the push checker uses, as the getter's comment says outright. Setting one flag therefore sets the other. After a push acceptance, RequestAvailable for the vote checker is probably false even though the player never answered the vote popup. I will switch both lazy initializers to a key of their own, "Common.VoteRequestSuccess", and drop the comment. Having the two code paths build the prefs object the same way still needs a look, but the key has to match in both, or reads and writes would go to different places.

One side effect: a vote-success value stored under the old shared key is lost, so players who already voted may see the prompt once more. That is acceptable. A test should run the push flow to acceptance, move GameSettings.CurrentLevel past the vote threshold (probably 3), and assert that the vote checker's RequestAvailable is still true.